The generated interop wrapper classes (TlToolLathe, TlToolLatheCustom, TlAssemblyComponentTree, TlProfileSegment, TlHolder and others) do not compile. Their constructors take a pointer to Zennomex.Tool.Interop.TlObjectProxy, but the native proxy type lives in the Zennomex.Tool namespace, so the name does not resolve. The whole interop layer needs to build so the applets and engines that use these wrappers build too. Each wrapper should still be constructible from a native proxy pointer, exactly as it is today.

Every wrapper in this file has a constructor of the form `public unsafe X(Zennomex.Tool.Interop.TlObjectProxy* pProxy) : base(pProxy)`. The proxy struct is declared in Zennomex.Tool, not in Zennomex.Tool.Interop, so the compiler cannot find it and every one of these constructors fails. The types themselves live in Zennomex.Tool.Interop. That part is correct: consumers in namespaces such as Zennomex.Tool.Applets.MillHolderDesigner.Interop and Zennomex.Tool.Engines.LatheCenterDesigner.Interop are being changed to name them as Zennomex.Tool.Interop.TlHolder and Zennomex.Tool.Interop.TlToolLatheCustom.

I could move or alias TlObjectProxy into the Interop namespace. That would spread the wrong location into native-facing code, which is worse than fixing the reference. I could also drop the qualification, because lookup from inside Zennomex.Tool.Interop walks up to Zennomex.Tool. The newer hand-written wrappers such as TlProfile and TlToolMill already rely on that. In this file, though, the classes sit in a deeper nesting, and every other reference is fully qualified. So I will keep that style and write Zennomex.Tool.TlObjectProxy*. That can't be caught by a same-named nested type. Each constructor still just forwards the pointer to the base.

The same wrong prefix probably appears on more wrappers further down this file than the five I'm fixing first. I need to search the whole file for "Interop.TlObjectProxy" and fix every one. The consumer files that fully qualify the wrapper types, and the new stub types that other code refers to, belong to the same fix. The check is simply that the interop project and its consumers compile. A small test that builds a TlHolder from a proxy pointer would confirm the pointer type matches TlObject's constructor.